The rolling animation component for exception scene 6 has redundant serialization-rename attributes on every field, and each one maps a field to the name it already has. They are noise and pull in an extra namespace. Strip them without breaking any serialized scene or prefab data.

Right now ExceptionScene6_rolling has five serialized fields: _leftArm, _rightArm, _startValue, _endValue and _animationDuration. Each carries FormerlySerializedAs with a string identical to its own field name. That attribute only matters when a field was renamed, so Unity can pull old data stored under the previous key. Here the old key and the current key are the same, so it does nothing. It is the only reason the file imports UnityEngine.Serialization, and it suggests a rename history that doesn't exist.

I'll delete the attributes and the using directive. I'll keep SerializeField, because the fields are private and need it to stay serialized. The serialized names don't change, so existing scenes and prefabs should still load their arm references, start and end vectors and duration. Other similar components probably have the same pattern and I'll clean them up too. For a check, I'll open a scene using this component and confirm the inspector values are still there and the DOTween animation plays as before.